The action panel control reaches into the sector module's internals, through the SectorView and its SectorDragCamera, just to listen for camera presses. I want the main scene's sector module to be swappable, for example by a binding-based implementation, without this panel depending on the concrete sector view.

Right now the panel's init path subscribes ClosePanel to OnCameraPressed, and its teardown path unsubscribes it. Both go through MainSceneView.Modules.Sector.Sector.SectorDragCamera. Before touching it, each path null-checks the module and that nested camera. This only works because Modules.Sector is typed as the concrete SectorView, so the panel has to know the view's inner structure. The modules container is moving to an ISectorManager interface, which exposes DragCamera directly. SectorBinding already implements that interface. Once the field type changes, the nested access stops compiling. I could cast back to SectorView, but that would defeat the point of the interface.

So both call sites switch to Modules.Sector.DragCamera. I keep the same null guards so a missing module or camera still skips the subscription. The subscribe and unsubscribe sides must stay symmetric so no handler leaks. Other users of Modules.Sector probably need the same treatment, and that still needs a look. A test should check that a camera press closes the panel, and that the handler is gone after teardown.